The menu test suite does not cover several UI and debug components: gamepad-aware widgets (button-press-on-input, disabling pointer-only interaction under a gamepad, first-select on navigation), tab groups switched with shoulder buttons, and debug utilities (noclip, fullbright, kill player, scrawl effect, element scaler, build-type toggler). These components can break without any test failing. I want tests that run them through the stubbed input and game loop. They should check the behaviour seen in keyboard/mouse and gamepad control schemes, that tabs wrap and skip dev-only tabs, and that the debug helpers have the expected effects.

The test class already has helpers: `StartAt` boots a scene, `Widget` creates named GameObjects, and `Game.Step` advances frames. Input goes through the `PlayerInput` actions, and the tests stub it with `StubSetPressed` and `StubSetValue`. Nothing in the class exercises the gamepad-dependent widgets, the tab group, or the debug and utility components. I'm adding tests only. No production code changes.

For button-style input, a press and a release must land on separate frames, or edge-triggered checks never see the transition. I'll add a small `Tap` helper. It finds the action on the scene's `PlayerInput`, sets it pressed, steps once, releases it, and steps again. Putting this in a helper is better than repeating four lines in every test. Axis input like Navigate is different: I set a value, step, and zero it directly, because it is read as a value and not as a press.

The gamepad widget test checks both control schemes in one scene, so the contrast is explicit. Under the default scheme, tapping UIBackButton fires the Back button's onClick exactly once. The pointer-only CanvasGroup stays interactable. Navigating selects nothing, because `UI_FirstSelect` is marked `gamepadOnly`. Then I call `ActivateControlScheme("Gamepad")` on the player input's user and step one frame. Now Back should be non-interactable (`disableButtonIfGamepad`), the CanvasGroup should be locked, and tapping back should not raise the count. The same navigate input should select the First button. Counting clicks with a closure is better than only checking the interactable flag, because it proves the press really reached or did not reach onClick.

For the tab group, I build the component while the GameObject is inactive and fill in the tabs before activation. Its startup logic probably runs on enable or start and would otherwise see an empty list. The setup is Play, Dev, and Stats, with Dev marked onlyDev. I use Pocket1 and Pocket2 as the shoulder actions, since any button actions will do. The assertions: Play opens first. Tapping right jumps to Stats, which also shows that Dev is skipped, assuming the test build is not dev. Stats gets the open color. Right again wraps to Play, and left wraps back to Stats. Clicking the Play button directly reopens it. The skip assertion depends on the build type, so I should confirm the test environment is not running as dev.

The debug test groups small utilities that each need only a line or two. Noclip and fullbright get toggled on, asserted, and toggled back, so later tests don't inherit that state. For the scrawl effect, I give it an AudioSource and a generated clip, call Play, and step enough frames to see "[header] WELCOME" on `World.Screen` with the audio playing. The element scaler is set to 1280–2560. The test screen is 1920 wide, which is halfway between, so the expected local scale is 1 within three decimals. That assumes the scaler maps the range linearly, and I should check it does. For the build toggler, one object targets a build type that differs from `SettingsManager.buildType` and should end up inactive. Another targets the current type and should stay active. Both are configured while inactive so the toggler's enable logic runs after enableType is set.

`KillPlayer` goes last because it ends the player's life. After a couple of steps, `ENT_Player.playerObject.dead` should be true. Running it earlier would interfere with the other assertions in that test.